When C# code is regenerated, an overriding property that redefines only its getter also gets the base property's setter written into it, body and all. For example, an override of `Val` that has only `get` ends up with the base's set body. That output is not the source and can fail to build, for instance when the copied body uses a private field of the base. Only the accessors the override actually defines should appear.

When `UserProperty` writes the get or set block of a property, it keeps an accessor if any one of three things holds: the accessor's `UserMethod` has a `Body`, the property is not an override, or the accessor's `GetSetParent` is this property. The comment says the intent is to skip accessors inherited from the base. But the `Body != null` clause only skips inherited accessors that have no body. Take a base `Val` with a real `set { v = value; }`. Its setter has a body, so it is written into an override that declares only `get`. The copied setter then refers to the base's private `v`, and the C# does not compile.

The cleanest fix is to drop the body test, so that for an override only `GetSetParent == this` decides. Non-override properties are still written in full. I should confirm that an overridden auto-property like `Size { get; set; }` marks both of its accessors with itself as `GetSetParent`; otherwise they would disappear. The test should pin down an override that redefines only `get` over a base that has a get and a set, and it should check that `t.Val = 4` still works through the base setter.